When saving restatement verifications, rows with an inactive status are meant to be written even if the user did not select them. Today they are silently dropped unless they are also verified, and a selected inactive row can be picked up twice. Separately, pressing keys in the restatement verification window before any data is loaded can crash. Inactive rows should be written exactly once, and the window should not fail when empty.

In the save path I build lrestaSC from the selection, then loop over CurrRestatVerifyUnVerifySC and add every item whose CSTATUSFLAG is INACTIVE. The comment says these rows should get through even when unselected. But the next LINQ filter keeps only rows where CVERIFY or CSTATUSFLAG equals YES, so an INACTIVE row survives only if its CVERIFY happens to be YES. The filter overrides the loop. The loop also adds an INACTIVE item that is already in the list from the selection, so it can appear twice. I could drop the filter, but it probably still has to remove selected rows that are neither verified nor active. So I add INACTIVE as a third allowed condition. I also skip the add when lrestaSC already contains the item. Contains uses the type's equality, and that is probably reference equality here, which fits since both lists hold the same objects. The comment needs updating to match.

In the key handler for the ReStatVerification window, CurrRestatVerifyUnVerifySC.Count is read with no null check. If the collection has not been assigned yet, any key press probably throws, since Count is read before the F8 check. A null check before Count fixes that.

Tests should check three things. An unselected INACTIVE row is written once. A selected INACTIVE row is not duplicated. A key press with a null collection does nothing.